The favourites and chat-alert code still reaches the current application, its persisted settings and the list of supported login providers through an opaque chain of members hanging off one global object. Only the chain shows which of these is meant, so the code is hard to follow and tied to that object. The same lookups appear across the conversation and stream code too. Each lookup should instead go through the application, settings and user-account services that name what they provide. Behaviour must not change: the same request parameters, settings keys, defaults and early returns should apply.

Today this class gets its context in three ways through the same global chain. UBL.ZBL.H.G, read as a property, gives the current application: its ApplicationWidget entries go into the items request and the favourites sync request, and ApplicationUserInstance.AccountId goes into the sync request. UBL.ZBL.H.G(key, default), called as a method, reads a saved setting, and UBL.ZBL.H.V(key, value) writes one. Both are used for the "ChatAlertNotificationReceived" and "ChatAlertNotificationHandled" flags. UBL.ZBL.H.J is the collection that the provider check runs .Any over, comparing account.Name against a fixed name. The same G member serves as both property and method, which is why the reads are so hard to tell apart.

I want each use to name its service. The current application comes from Pelvedor.AppData.Services.IApplicationService.CurrentApplication. Settings go through IApplicationSettingsService.LoadValue and SaveValue. The provider list comes from IApplicationUserAccountService.SupportedLoginProviders. Other files make the same move for the conversation keys, the stream revision keys and the local-notification calls, and I keep the same targets in all of them so no caller is left on the old chain. I could add a local helper or cache CurrentApplication in a field, but a field could hold a stale application if the current one changes between calls. So I resolve it at each call site, as the old code did. In the request setup I write the full service path at each call. A local like the one in the stream code would be shorter, but I keep the edit mechanical so it is easy to review.

Behaviour depends on the new calls matching the old ones exactly. LoadValue must return the stored value or the given default (false for both chat flags), and BN.W must still turn that into a bool the same way. If LoadValue boxed or typed the default differently, the early-return guards in the two chat handlers could flip. The handled handler returns if either flag is set, and otherwise sets "ChatAlertNotificationHandled" before calling PKN. The received handler returns if "ChatAlertNotificationReceived" is set, and otherwise sets that flag before going on. The key strings stay exactly as they are so values already saved on devices are still found. The ApplicationWidget indexer keys and the OJK.N parameter ids do not change.

For the provider check, I still need to confirm that SupportedLoginProviders yields the same element type with a Name property, and that it returns the same set as J. If it were ever null or lazily filled, .Any would act differently, so that needs a look. The same goes for ApplicationUserInstance. The old code also dereferenced it directly, so a missing user fails the same way as before. I am not adding guards here.

Other call sites beyond these files probably still use UBL.ZBL.H and should move too. I still need to check whether the old members can be removed yet, or whether other code still depends on them. Some files write the shorter AppData.Services form, which presumably resolves inside the Pelvedor namespace. I should check it resolves to the same types everywhere.

Tests should pin down a few things. The items and sync requests must carry the current application's widget values and account id under the same parameter ids. Each chat handler must return early when its flags are already stored and must store its own flag when it does not. Stored flags must survive a save-then-load round trip under the unchanged key names. The provider-name check must give the same result for lists that do and do not contain the named provider.